The PowerPoint COM session's shutdown and release code is cluttered. It copies nullable fields into redundant locals before restoring the saved AutomationSecurity and DisplayAlerts values, and the local helper that releases COM references has a vague name. Tidy it up without changing behaviour, in line with similar cleanups across the Office conversion code.

Right now, during quit, the session copies previousSecurity and previousAlerts into the locals security and alerts. It checks those for null and writes .Value back to the dynamic application, and Quit still runs in the finally block. The extra locals add nothing. I can test and read the fields directly, because the check and the write sit next to each other in the same block. The release routine frees presentation, presentations and application in that order through a local function called Process. That name says nothing about what the function does. Free fits the surrounding comment about releasing every reference.

Behaviour must stay the same. The restore order, the null guards, Quit in finally, the release order, collecting errors into one AggregateException with its message, and each call passing its reference by ref all stay as they are. Existing tests on restoring settings and on aggregated release failures should still pass without edits.